In the cycle count page, editing an item stops working once the page is unloaded and loaded again, for example after navigating away and back. The edit request from the view model should open the editor every time the page is shown, not only on first load.

Today the constructor subscribes OnEditItemRequested to _vm.EditItemRequested, and OnUnloaded removes it. The existing comment even admits that after an unload the handler is never re-attached, because the constructor runs only once. So a reused page instance silently ignores edit requests on its second appearance. OnLoaded fires on every load, but it returns early on _initialLoadDone, so anything placed there has to sit before that guard.

I'll re-subscribe at the top of OnLoaded, removing the handler first so the constructor's subscription plus the first OnLoaded never yields two handlers and a double-opened editor. Keeping the constructor subscription is harmless with this unsubscribe-then-subscribe pattern, and I'll update its comment. A test should load, unload, reload the page, raise EditItemRequested, and check the handler runs exactly once.